Party-dungeon events such as a dungeon master change, along with the other party events and pet participation, probably no longer reach their handlers. The server now seems to deliver them under a shared event code, told apart by subcode, with the payload under a different parameter key. These events should be handled again so the party UI stays in sync.

Right now `PartyDungeonMasterChanged` registers under its own `PhotonEventCodes.PartyDungeonMasterChanged` code and reads its payload from `ParameterCode.Body`. Events arriving under a shared code with a subcode would not match that registration. Even if they did, the body would sit under another key, so the cast to byte[] would fail or the lookup would throw. I am moving the handler to the shared code 0 and leaving routing to the `SubCode` override, which I keep as it is. The body is now read from `ParameterCode.EventBody`. I am not inventing a new event code per handler, because the subcode mechanism already exists on `PhotonEventHandler`.

The same edit applies to every party handler and to `ParticipatePetEventHandler`, so they all follow one convention. I still need to check that the dispatcher can hold several handlers on code 0 and picks them by subcode. A test should send an event with code 0, the matching subcode and a serialized body under the event-body key, and assert that the controller receives the decoded body.